Many prefab builders across the host code each hand-assemble the same networked trigger sphere: an identity, a trigger collider with a radius, a script, and a short lifetime. The copies drift and are tedious to read. One shared way to build such spheres is wanted, so each builder states only what differs.

ExplosionPrefab builds "StatusExplosion" by hand. It makes the prefab and adds a NetworkIdentity. It adds a SphereCollider set as a trigger with radius 2.5, attaches HitboxHit, and sets pushForce to 60, doTtl to true and ttl to 0.2. The same sequence appears in the strike hitbox, the mine, the revive splash, the kick, the levitator, the scream and World.Explosion. Only the name, radius, script, ttl and sometimes the center change between them. I'm moving the shared sequence into one World helper. It takes those values plus an optional center, returns the prefab, and passes the script component out so callers can still set extra fields. Here, pushForce is still set after the call.

The ttl fields should be written only when ttl is above zero. That way the mine, levitator and scream, which never set doTtl, stay as they are. Setting the collider center to the default zero vector matches the builders that never touched it. A test should check that StatusExplosion still has a trigger sphere of radius 2.5, HitboxHit with pushForce 60, doTtl true and ttl 0.2.